The death log's road name field is wrong. `setDeathRoadName` is filled with the numeric STARTCUBENUM game value, not the name of the road the player died on. Analytics should get the actual road name as a string. For a road named "12", the log should report "12" and not the integer 12.

Today the death-log block passes `GameDataManager.getVali(G_DataType.STARTCUBENUM, false)` to `setDeathRoadName`. That is an int lookup of the starting cube count. It is not a road name, so the analytics field gets a number that only happens to look like an identifier. The same method already has a `distance` value and `usedItemIds` prepared locally. The fix is to pass a `roadName` value in the same way. I probably still need to check where that value is filled and that it is set before the death log is sent. I should not keep using a `getVali` call here, because it always returns an int. The log test should then expect the string "12".

The rest of the call sequence stays as it is. The star, gold, distance, revive count, item costs and diamond count calls keep their sources. The log test should assert that `setDeathRoadName` receives the string "12", not the integer 12. That pins down both the value and its type. I should also check what the road name is when it is missing or empty, so the log gets a sensible value rather than null.